The startup backfill that ensures every person has a linked person sensor still uses the old sensor type and status values. The enums were renamed, so the backfill no longer matches the rest of the code. Existing sensors go undetected, or new ones get the wrong type. It should use the same person-sensor type and status as everywhere else.

The backfill loops over every person in bfCtx.Persons. For each one it checks whether a sensor exists with that PersonId and Type SensorType.Person. If none is found, it adds a Sensor with that type, SensorStatus.Active, an empty unit and a fresh Token. The rest of the service now treats a person's sensor as SensorType.PulseTracker. GetPersonByTokenAsync, the per-person sensor lookup, sensor creation and AddPersonEventAsync all query on PulseTracker, and newly created person sensors start as SensorStatus.Online. If the backfill keeps the old names, its existence check won't match the sensors those paths create. Token lookups would also miss anything it inserts.

I'm switching both the Any check and the new Sensor to PulseTracker, and setting Status to Online. That way the backfill produces exactly what the creation path produces, instead of keeping an alias. Persons who already have a PulseTracker sensor should be skipped, so rerunning stays idempotent. Rows stored with older integer values probably still need a look. A test should show that a person without a sensor gets one PulseTracker/Online sensor, and that a second run adds nothing.